The test suites each carry their own private copies of two small helpers. One builds a save that is already past the first-run panels: tutorial, event orbs, lite promo and review. The other reads the text a manager shows in one of its own widgets. ServicesTests and ActionsTests define them identically. BattleTests does without them and spells out the raw screen path and a partial set of first-run flags each time. This drift invites mistakes, such as forgetting a panel flag. The suites should share one definition of "a save past the first-run panels" and one way to read a widget's shown text.

Right now ServicesTests has a static Saved(Action<DataManager>) method. It calls Play.SavedGame with firstTutorial false, eventOrbPanel true, ahriLitePanel true and reviewPanel false, then applies the caller's change. It also has Shown(owner, field), which calls Play.Screen with "owner/owner/field". ActionsTests has the same two helpers, word for word apart from a comment. BattleTests writes Play.SavedGame with only firstTutorial and eventOrbPanel set, and builds paths like "GameManager/GameManager/goldText" by hand. So three files encode the same idea three ways, and one of them sets fewer flags.

The need is plain duplication. The natural home for both helpers is the static Play class, which already owns SavedGame and Screen. So I'll move Saved and Shown there as public statics with the same signatures. Each call site then only gains a "Play." prefix. I considered a shared base class for the test classes, but Play is already where every test reaches for setup and screen reads. A base class would also add an inheritance coupling the suites don't have today. Keeping the names Saved and Shown keeps the edit mechanical and keeps them readable next to Play.Start and Play.Call.

In this file I delete the two private helpers and change every Saved(...) to Play.Saved(...) and every Shown(...) to Play.Shown(...). That covers the pause/save test, the ad rotation, cloud save, event orbs and promos, code entry, letter gold, auto-save, fallback chains, reward track, buff expiry, interstitial, in-house games, review/lite and the other-codes test. The Printed helper is specific to this suite and stays. Play.Screen is still used directly where a path isn't owner/owner/field. ActionsTests gets the same treatment, and its Refused helper stays local.

BattleTests needs care. Switching its SavedGame calls to Play.Saved also sets ahriLitePanel true and reviewPanel false, which it didn't set before. For stage 2, 9 and 29 saves that's probably harmless and arguably more correct, since those panels are first-run prompts the battle tests don't exercise. Still, I should check that nothing there relied on those panels appearing. Its hand-built screen paths map one-to-one onto Shown("GameManager", ...) calls, so those are pure rewrites.

One edge is name resolution. Once the private static Saved is gone, an unqualified Saved would not compile rather than silently bind elsewhere. So a missed call site shows up immediately. Another edge is that Play.Shown returns null when the widget isn't on screen, because it goes through Screen, just as the old local helper did. Assertion behaviour is unchanged.

No new tests are needed, since this is a refactor. The existing tests are what pin it down. They should pass unchanged in meaning, especially the ones asserting widget text like "1.00 A", "980", "1/10" and "125". The BattleTests cases that now get the fuller first-run flags should also still reach stage 3, restart at 28 and set the right background band.